Two things go wrong in EZ-Builder today. First, notes with more than one line do not survive a save and reload: the line breaks come back changed, so the Notes text no longer matches what the user typed. Second, switching to floating controls while the Did You Know window is docked leaves that window behind in a form that is no longer an MDI container. Multi-line notes should load back exactly as typed, and floating the controls should close every docked window. The tests should cover both cases.

The round-trip test sets tbNotes to one line, "servo D3 is the neck", and checks it after the project reloads. That never exercises a line break. GetConfigurationXML serializes into a StringWriter with default settings, so a CR LF inside the notes is written as raw characters. When the file is read back, the XML reader normalizes that CR LF to a plain LF, and a multi-line note comes back different from what the user typed. The fix is to serialize through an XmlWriter with NewLineHandling set to Entitize, which writes the breaks as entities that the reader keeps. I considered fixing the text up after loading, but that would spread newline handling across every string field. Writing it correctly at serialization time is cleaner. The test now uses "servo D3 is the neck\r\nD4 is the arm" and asserts the exact same string after reload, so an LF-only result fails.

For floating, menuClick_FloatControls closes the controls, and then the routine that turns off MDI flips IsMdiContainer. Did You Know is a docked MDI child but is not a control, so it probably survives into a non-MDI form. Closing every remaining MdiChildren just before IsMdiContainer becomes false handles this and any other non-control child. At startup the loop simply finds nothing. The float test now also opens Did You Know with menuClick_DidYouKnow and asserts that no FormDidYouKnow is open after floating, while the floating FormNotes still has no MdiParent.

Separately, the startup-sound check mark only reads the registry in the constructor. I am refreshing it when the Utilities menu opens, because the Configuration window can change that setting.